The find and tree-dump commands build a full slash-joined path string for every object they visit. This is slow and wasteful on large UI hierarchies. The dump also indents wrongly when an object's name contains a slash. Lookups and indentation should reflect the real hierarchy without that overhead.

Right now, Find walks objects from Walk() until the first match, and compares each active one's name, and the ending of its recursive Path string, against the given name. The dump command also calls Path on each active object and counts '/' characters to get the indent depth. Path allocates a new string at every level of every object. Counting slashes is also wrong whenever a name itself contains '/', because that object and all its children get extra indentation. For the depth, I will count parents by walking transform.parent up to the root. That is exact and allocates nothing. After that, Path has no other users in this file, so it can go.

For Find, I will hand the work to Unity's GameObject.Find, which probably also returns only active objects and accepts slash-separated paths. It may not match "any path ending" exactly as before, and when names are duplicated the first match may differ from Walk's order. Callers in other files that pass partial paths still need a look. Tests should pin down lookup by a bare name and by a multi-level path, and check that dump indentation equals the real depth, including for a name containing '/'.